The grade result sheet escapes its text and formats its attendance figure with its own private helpers. Every other report uses the shared helpers on the Report base class, and the cover report already passes all its text through Report.H. This means the sheet can encode names, subjects, grades and school details differently from the other reports, and it has a second set of rules to maintain. The grade result sheet should use the same shared text encoding and number formatting as the other reports, so the same data prints the same way everywhere.

Right now the Render body of GradeResultSheetReport sends every free-text value through Esc. That covers the school's UDISE, name and sanstha, the year text, the class teacher title and name, the class and division, each subject name, each student's name, gender short label and caste label, and the per-subject and overall grade texts. The full-year attendance value goes through Num. The markup pieces come from the ajf.atd accessors and are appended as they are. Values that are always numbers, such as the semester, roll number, m?.Cent and the obtained total, are interpolated directly.

The problem is that Esc and Num are local to this report. The other reports build their text through Report.H; SanchikaCoverReport's RenderOne calls it for every text field and has a comment saying so. Two escapers can drift apart in what they encode and in how they handle null. Two number formatters can drift in culture and in how they render a missing value. I want the grade sheet to print a student's name or a grade exactly as the cover and the other sheets do.

The fix is to switch every call site to the base-class helpers: H in place of Esc, and N in place of Num for the attendance figure. The class derives from Report, so the unqualified names should resolve to the base members. I'll check that N has the shape this call needs. CclAnnual.FullYearAttendanceText returns double?, so N has to accept a nullable double and produce an empty cell when it is null. I could instead keep Esc and Num as thin forwarders to H and N. That leaves two names for one behaviour and invites the drift to return, so I'd rather replace the calls outright. Once nothing here uses the local helpers, I need to see whether anything else does, and drop them if not.

Null handling is the main edge case. The gender lookup uses FirstOrDefault(...)?.Short, so it can be null when a student has no gender or an unknown ID. CastLabel and the class teacher fields may be null too. H has to turn null into an empty string, as Esc presumably did, or the cells will print wrong. The grade expressions already fall back to ajf.atd.eP() when there is no mark or no grade, and to aG() when there is no total or no percentage. Those branches stay as they are; only the escaping call inside them changes. The percentage keeps its invariant-culture ToString, so it does not depend on N.

CclAnnual, which appends the whole-year table under the sheet, calls WebUtility.HtmlEncode directly rather than H. I'll leave it alone in this step. It is worth noting, though, since the aim is a single way of encoding. I'll also look for other reports that still have private escapers.

For tests, I want to render the grade result sheet on a fresh test database and check several things. A student or subject name containing characters such as ampersand or angle brackets should come out encoded exactly as Report.H encodes it. Marathi text should pass through readable. A student with no gender should get an empty gender cell, not a literal "null". A student with no recorded attendance should get an empty attendance cell, and a recorded value should use a dot as the decimal separator whatever the machine's culture. The cheapest check that the encoding matches is to compare the sheet's output for a name with H applied to the same name.